When the application checks for a new version, the download of the new executable opens the system progress dialog, which interrupts the user. The download should happen quietly in the background, with the wait cursor as the only sign of activity, and the version label should update as it does now.

In Form1 the update check calls My.Computer.Network.DownloadFile with the server path plus appExe and the local target carpetaOrigen & appExe, empty credentials, a timeout of 100, and overwrite set. The argument that turns on the UI is True, so the framework shows its own progress window, which also has a cancel button. Cancelling from that window makes DownloadFile throw, and the Try block then has to deal with an interruption the user caused. The form already sets Cursor to WaitCursor around the call, so the dialog adds little.

The fix is to pass False for the UI argument only. Everything else stays the same: the URL, the destination, the timeout and overwrite. The FileInfo read that fills LabelNuevaVersion and fechaOrigen still runs afterwards. I am not adding a custom progress bar, because the need is simply to stop the dialog. A test should confirm that no dialog appears, that the existing file is replaced, and that the label shows the downloaded file's date.